The engine test fixtures build each scene script by hand, wiring every public GameObject and component field one by one. This setup is long and brittle. Whenever a script gains a field, its fixture has to be edited, and the made-up object names do not match the field names. I want the fixtures to fill a script's empty public object and component fields on their own, with objects named after the fields. I also want the level fixture to offer three levels, and I want a simple way for tests to set up a music object that is kept across scene loads.

Today the menu and level fixtures add a MainMenuScriptNew, a GameplayScript and an ObjectiveDialogScript, then assign each field by hand. They use invented names: PleaseWait for plzwait, ExitAnim for Exitanim, Gauge for parkingImage, DriveCamera for MainCamera, Final0–4 for the bus final positions. Most of these assignments only have to make the script's references non-null. Some also set the object's starting state, such as inactive dialogs and panels, or plain placeholders. Every new public field in a script means another hand edit in the fixture. The mismatched names also make assertions like Active("PleaseWait") harder to match to the code they check.

I want one generic helper that adds T and walks its public instance fields. For each field that is still null, it creates an object named after the field. A GameObject field gets an inactive object, because most of these are dialogs or panels that start hidden. A field whose type is a Component gets a new object carrying that component. This uses reflection, and for components it calls GameObject.AddComponent<T> through MakeGenericMethod, with the open generic method cached in a static field. I could have built a name-to-object table per script, but that only moves the hand wiring somewhere else. Going by field name keeps the objects findable with names that match the script, and tests can read those names straight from the source. Fields that hold arrays, such as Levels and GameButtons, or values, such as LevelTime, match neither rule, so the fixtures still set them. The same goes for fields whose objects must be active or need extra setup.

The main edge case is the default of inactive for GameObject fields. Where the old fixture had active objects, the caller now has to turn them on: game.Buses, game.start and game.vide, and, in the stop fixture, MainCamera. Buses must be active before Bus1 and BusBody are placed under it. The Many and Obj helpers for the bus parking markers stay as they are. The old fixture nested panellMain and panellMode under SettingMode, but Make creates them at the root. The menu tests that check SettingMode, panellMode and panellMain need a look to confirm they do not depend on that nesting. Likewise, the stars now come from Many(3, "Star", active: false) rather than living under the complete dialog. The GetValue == null check keeps any field that a script sets in its own initializer.

The level fixture also goes from two levels to three, with times of 125, 90 and 60. The three-level count applies to Levels, LevelBusPositions and BusParkingPosition. That way a test can start at level 2 and still have a later level. The summary comment changes to match. BusBody's collider becomes Add<Collider>("BusBody", bus), tagged Player, instead of being found through GetChild. KeptMusic creates a "Music" object tagged Music and calls DontDestroyOnLoad on it, as the game's Music script probably does. This lets tests that go back to the menu see the music object survive the scene load.

Other files have to follow the renames. The level tests now assert plzwait. The stop tests switch to MainCamera, OpenGateButton and bus1FinalPosition, and their own stop fixture uses the helper too, so its hand wiring shrinks.

Tests should pin a few things down. A level started at CurrentLevel 2 turns on Level1, places the buses at that level's start position, and shows the objective. The objective OK button shows the right controls for each Controls setting. The menu buttons switch the mode panels. The fail path still shows plzwait and then the fail dialog. None of these runs should log an exception, which confirms that every field the scripts touch is filled.